The "|" separator between the Chinese and English language items at the right end of the main menu bar is not placed between them. Paint handling already asks for it to be positioned, but nothing does it. It should sit centred between the two items, vertically centred on the menu bar, and stay visible as the window resizes.

OnPaint already calls AdjustSplitterLocation, but that routine does not exist yet, so label_Splitter never gets positioned. The two language items are right-aligned, so their positions change whenever the form resizes and possibly when their captions change. A fixed designer location for the label therefore cannot work. Recomputing on every paint keeps it correct. I am keeping the separate label and not adding a separator item to the strip, probably because a strip separator or a "|" item would bring its own spacing and hover behaviour.

The horizontal midpoint is the average of menuShortCut_Chinese.Bounds.Right and menuShortCut_English.Bounds.Left, minus half the label width. This assumes Chinese is the left item of the two, which I should confirm. Those bounds are in the strip's coordinates, so I add menuStrip1.Left. For the vertical position I centre on menuStrip1.Top plus half the strip height. BringToFront keeps the label above the menu strip, which would otherwise cover it. A check should resize the window and switch language, then confirm the bar stays centred in the gap and visible.